Installing the Konica job-management application is unreliable. The registration step uses hardcoded addresses and a fixed password instead of the configured device, so it only ever targets a test MFP, and its outcome is ignored. When the MFP's OpenAPI setup cannot be reached, the code carries on and probably crashes instead of reporting an error. Installing over an existing copy records an error but keeps going. Install should use the configured device settings, stop with a clear error when the MFP is unreachable or registration fails, and stop when the application is already installed.

Right now, after InitSetupManager(ApplicationType.JobManagement) succeeds, the install path calls InitializeLogSettings with literal values ("MFP1", "10.0.0.203", 50002). It then calls RegisterApplication with a literal IP and password and throws away the StatusInfo it returns. So whatever device is configured, registration goes to a fixed address and the caller reports true regardless. I'll pass m_oDeviceSettings.NodeName, ServerAddress and Port to the log setup. I'll pass m_oDeviceSettings.IPAddress and m_AdminPassword to RegisterApplication. If statusInfo.Result isn't true, I'll put its ErrorInfo into SetError and return false. This uses the error path the class already has, and the caller keeps receiving a bool.

Both RegisterApplication and the print-without-auth method call m_SetupCommonManager.CreateSetupManager and then use the result without checking it. If the MFP is unreachable or refuses the admin password, that result is probably null, and the next call would throw. Inside RegisterApplication I'll fill in the StatusInfo (Result false, and an ErrorInfo saying the OpenAPI setting cannot be obtained) and return it. The surrounding code already reports failures that way, so the new check in the caller will turn it into SetError. In the print-setting method I'll call SetError with the same message and return false, to match its bool result.

In the already-installed branch, SetError is called with -400 but execution falls through to the account-mapping limits and the rest of the install. I'll add an early return false there.

Tests should cover four cases. A null setup manager gives a false result with the OpenAPI message and no exception. A failing RegisterApplication makes install return false with its ErrorInfo as the error. Registration uses the configured IP and password. The already-installed case stops before any further setup runs.